DataMeeting.exe is supposed to refuse a second start while a first instance is already running. Nothing in the test suite checks this today, so the guard could break without anyone noticing. I want a test that starts the program, waits until its window loop is actually running, then starts it again with the same start token. The test should assert that the second start is refused with return code 2. It must not hang on the message box the refused start shows, and it must end on its own even if something goes wrong.

The existing tests in this class launch DataMeeting.exe against the Softphone fixture with the start token and drive the meeting through its messages. That covers one instance only. The refusal of a second start is probably enforced by a named mutex. Under Mono a named mutex is shared between the AppDomains of one process but not between processes, so two separate process launches would not show the guard at all. The only honest way to exercise it here is to run the program's Main twice inside one process, each time in its own AppDomain.

I'll add a small host entry point, built into this test assembly, that the Softphone fixture runs in place of DataMeeting.exe. DataMeeting.exe's Main probably reads the token from the process command line, so both domains see the same token.

The host works like this:
- It starts the first domain on a background thread.
- It waits on a ManualResetEvent that it hands to that domain through SetData. Before calling ExecuteAssembly, the first domain hooks Application.Idle to set the event. This means the second start happens only once the first one's window loop runs, not merely after its Main has begun. Idle fires repeatedly, but setting the event twice does no harm.
- It then runs the second domain on the STA main thread and exits the process with that domain's return code. That code is what the test compares to 2.

The refused start shows a message box, which would block forever under a test runner. Before executing the second domain, I install a WinForms timer in it. The timer clicks the first button of any open form whose type name contains "MessageBox". It snapshots OpenForms with ToList before clicking, and it lives in a static field so it stays referenced.

As a last guard, a background thread exits the process with 98 after 40 s. A stuck run then fails on a wrong code instead of hanging the suite.

The new test asks the fixture to run this assembly's own path, taken from its CodeBase, with Softphone.Token. I still need to check that the fixture's Run accepts an arbitrary executable path, and that DataMeeting.exe sits beside the test assembly in BaseDirectory. The test pins exactly one thing: the second start returns 2 while the first is live.